The game's data calls for user data, draws (sorteio), saved data and the house still go to plain http addresses. They need to use https instead. The Facebook share pages keep their current addresses. When the server gives no answer or an empty one, logging in should show the usual "login failed" popup instead of breaking or leaving the screen blocked.

In WebRequests, the fields urlGetUserData, urlSorteio, urlSaveSorteio, urlSaveUserData, urlSaveHouse and urlLoadHouse all start with the http scheme. I'm switching each to https. I'm leaving the two urlFacebook entries alone: they are HTML share pages in an array, not the PHP data endpoints. The test Host rewrites every string field whose name starts with "url" by replacing the production prefix with the local test server. That replacement has to match "https://games.example" now, or the tests would hit the real host. Because it only touches string fields, the Facebook array isn't rewritten, so the mixed schemes cause no trouble there.

While I'm in the sorteio send coroutine, I'm noticing that the request object w is never released. After the wait-and-retry branch, which calls DoSendSorteio again, I'll dispose of w at the end so repeated retries don't pile up open requests. The retry starts its own request, so disposing the old one afterwards is fine.

Separately, RequestLogin calls LoadXml directly on the response text. An empty or non-XML body probably throws there, before the "Falhou" path runs. I'll catch XmlException so it falls through to the failed result. The login test should stop the server, try again with the right password, and check that popupLoginFailed shows and no blocker stays on screen.